The developer-credits animation in this popup pauses for one second between spins using a hard-coded 1000 ms literal, repeated five times. The pause length should come from the app's shared timing settings, so it stays consistent with other screens and can be tuned in one place instead of by editing each call.

The sequence shows each developer image in turn: it makes one image visible, waits one second, then rotates it (alternating sign so the spin direction changes) over 10000 ms. The last image also fades out. After that the final text is shown, there is one more pause, and the popup calls Dismiss. Each of the five pauses is a bare Task.Delay(1000). Duplicating the literal means a timing change has to touch every call, and the value can drift from the delays used elsewhere. Common_Datas is the shared settings holder, so I'll point every one-second pause at a one-second delay value there. Nothing else in this file has to change, but I still need to confirm that Delay_1sec exists in Common_Datas and is an int (or TimeSpan) equal to 1000 ms, so behaviour stays identical.

I'm leaving the 10000 ms rotation and fade durations as they are. They are animation lengths, not pauses, and this task only covers the pauses. A check should confirm the sequence still advances image by image with about one-second gaps and still dismisses at the end.